In the settings code that turns BepInEx auto-save off for a batch of layer-kind binds and then restores it, the saved flag is called `wasUntouched`. That name does not say what it holds. It holds whether SaveOnConfigSet was on before the batch, and that value decides whether a single save runs at the end. A reader can misjudge the save logic from this name. The name should say plainly that it means auto-save, and the behaviour must stay exactly as it is.

Two methods use the same pattern. The bind routine for the "13 - Layer kinds" entries reads `_config.SaveOnConfigSet` into a local, turns auto-save off, binds every kind into LayerKind, restores the flag and calls `_config.Save()` only if the flag was on. SetKinds does the same, guarded by `_config is not null`, because it can run before Bind and in that case it writes values without saving. The local in both places is `wasUntouched`. That reads like "the config was not modified", but it really stores the prior auto-save setting. The comment "A save is made only if auto-save was on before" and the name say different things. I rename it to `autoSave` in both methods so the two stay parallel and the condition reads as it is meant.

This is a pure rename, so the null guard, the value-changed check in SetKinds and the restore order all stay as they are. Nothing outside these methods refers to the local. The same kind of renaming of unclear locals is happening in other files, such as `expecting` to `next` and `armed` to `limit`. Tests should still pass without change. If I add one, it should check both cases: with SaveOnConfigSet on, a batch causes exactly one save and the flag is restored to true. With it off, no save happens and the flag stays false.